The project list in the blacklist satellite comes from its own hard-coded SQL query against the Proyectos table. It should instead come from the shared project definitions in the core foundation, so that every module sees the same set of projects.

Right now the method runs "SELECT Id, ConfigurationName FROM Proyectos ORDER BY Id" through SqlHelper.ExecuteDatatable on the system connection string. It then builds a CLS_ProjectInfo for each row and returns the list. That ties this satellite to the table layout and puts the project-loading logic in a second place, apart from the core foundation. The core foundation already has CLS_Project in its Chk_Net business layer, and its DeserializeProjects method probably returns the same list of CLS_ProjectInfo.

I'll replace the query-and-loop with a call to new CLS_Project().DeserializeProjects() and add the using for that business-layer namespace. The try/catch around it stays. Before relying on the new call, I still need to confirm three things: that it returns the same element type, that it keeps the ordering by Id, and that it reads from the same source. Once the loop is gone, the System.Data and PROCNASA DataAccess usings may be unused elsewhere in the file, so I'll check those too. A test should confirm that the returned projects match what the core reports, with the same Ids, ConfigurationNames and order, and that an empty project set comes back as an empty list rather than an error.